The test suite checks fresh-install startup in two places. One test boots the game and checks that it lands on the menu with the expected frame settings and a single persistent managers object. A second test boots again only to check the menu's default sound and touch toggles and that music is playing. Both describe the same first-launch state, so they should be one test that states all of those defaults together. The "NoAds" check should also say in a single assertion that the key is stored with value 0.

Start_LoadsMenuAndKeepsOneManagersObject calls Boot, checks that scene 1 is loaded, and checks vSyncCount 0, targetFrameRate 60 and PlayerPrefs.GetInt("NoAds") of 0. It then needs a separate PlayerPrefs.HasKey("NoAds") assertion, because GetInt returns 0 for a missing key as well. Menu_WithNoSavedKeysShowsSoundOnTouchOff calls Boot again and checks, through MainMenu.instance, that _SoundIsON and _TouchOFF are active while _SoundIsOFF and _TouchON are not, and that SoundController.instance._Music is playing. Both tests start from the same state with nothing saved, so the second boot adds nothing, and splitting the checks hides that they describe one first-launch picture.

I'll move the menu toggle tuple and the music check into the startup test and rename it Start_LoadsMenuWithDefaultsAndKeepsOneManagersObject. For "NoAds" I'll pass -1 as the default to GetInt. A missing key then returns -1 and fails the tuple comparison, so the HasKey assertion can go. Dropping HasKey and keeping the bare GetInt would have lost the check that the key is actually written. The rest of the test, from the PreLoad and Managers lookups through the duplicate-object check, stays as it is.

The defaults only hold if Boot starts from empty PlayerPrefs. That probably holds, since the old menu test already relied on it, but Boot's setup still needs a look. The next test, which saves preferences and expects sound off and touch on, keeps its own boot and is unaffected. The merged test should pin down the frame settings, the stored "NoAds" value of 0, the default sound-on and touch-off toggles, and music playing, all in one fresh boot.